When the gameplay mode is anything other than LudoStandard, every call to InitData rebuilds the character catalogue on top of the existing one. This leaves duplicate entries for every ID, and lookups that depend on index equalling ID get the wrong data. Repeated initialisation should instead leave exactly one set of 59 characters, IDs 0 to 58.

Right now InitializeCharacters appends 59 characters to allCharacters and never clears the list. InitData guards its work only on allDecks being empty. For gameplay other than LudoStandard, allDecks is never filled, so each later InitData call runs InitializeCharacters again and adds a second full set. After that, IDs repeat. FirstOrDefault returns the first copy, but index-based lookups such as SetOnlyPlayer and AddCharacterAndGetID assume ID equals index, and that assumption breaks once the list grows past 59. AddCharacterAndGetID probably also derives new IDs from the list count, so its results drift too.

The simplest fix is to clear allCharacters at the start of InitializeCharacters, so each build starts fresh. I could instead change the guard in InitData to also check allCharacters. That couples two pieces of state, though, and leaves the method unsafe for any other caller. Clearing keeps the method idempotent wherever it is called from. I'm updating both doc comments to match.

A test should run InitData twice in a non-LudoStandard mode. It should then assert that the list holds 59 entries and that each entry's ID equals its index.